The local variable holding the ambient event path for a level is misspelled as "ambeintEventPath" in two places in the sound code that switches ambient audio. The typo makes the code harder to search and read, and it sits next to the correctly spelled field currentAmbientEventPath. Please correct the spelling in both spots. Ambient playback, stopping and switching should behave exactly as they do now.

There are two methods in Undying.Sound that fetch the ambient path from levelThemeConfig.GetAmbientEventPath(levelId) into a local named ambeintEventPath. The first logs a warning when the path is null or empty, clears currentAmbientEventPath and stops the ambient. Otherwise it returns early if the path already matches, so a playing event carries on without a restart. The second, the switch back to ambient, does the same null check and only recreates the instance when the path differs. The misspelled local shows up in the declaration, the null check, the comparison and the assignment in each method. Searching for "ambient" misses it, and it reads like a different variable from the field beside it.

This is a pure rename of a local variable. It has no logic or API impact, and nothing outside each method can reference it, so no other file needs to change. A global replace of "ambeint" would be the quick route, but I'd rather make sure only these two locals change. I'll still check the rest of the project for the same misspelling in comments or other identifiers before deciding whether anything else needs fixing. I'm leaving the odd warning text alone to keep this change scoped to the spelling. No new test is needed. Compiling and a quick check that level switching still keeps or replaces the ambient event as before is enough.